A query specification that compares a view column with a property of a captured local object, such as `x => x.Name == wanted.Name` with `wanted` an anonymous object, fails to translate. Such filters should work: the captured object's property value is sent as a parameter, just as a captured local variable is today.

In `ProcessMemberAccess`, members of `TView` become column names. After that comes a branch that recurses into the inner member expression whenever the member's `ReflectedType` is generic and its target is itself a member expression. It is meant for `x.Age.Value` on a `Nullable<int>`. However, an anonymous type like `wanted` is generic too, so `wanted.Name` gets read through to `wanted`, which is a closure field. It is neither a column nor the right value. I'll narrow that check to `Nullable.GetUnderlyingType(...) != null`, so only `Value` on a nullable is unwrapped. Everything else then falls through to evaluation.

Evaluation in `GetValue` has a second gap. It only takes the target object when `memberExpression.Expression` is a `ConstantExpression`. For `wanted.Name` the target is itself a member access on the closure constant, so `obj` stays null. The property read then fails or yields nothing. Evaluating the target recursively through `GetValue` whenever it is non-null handles any depth of chain. Static members, whose target is null, still get a null `obj`.

A test should pin down that `x.Name == wanted.Name` matches the expected row, and that `x.Age.Value` inside `Contains` still maps to the column.